Several selection controls under com.solvetix.CapView.Select have Load handlers named SelectPsasVisibility_Load, even though the controls are SelectPsasCyclicDegradation, SelectPsasNodes and SelectPsasSeaStarId. The names mislead anyone reading or searching the code. Each control's Load handler should be named after the control it belongs to.

In SelectPsasCyclicDegradation, the designer code subscribes this.Load to SelectPsasVisibility_Load, and that method has an empty body. The same mismatch exists in SelectPsasNodes and SelectPsasSeaStarId. This is probably left over from copying the visibility control as a template. Nothing breaks at runtime, because each handler is private to its own class. The trouble is that a search for SelectPsasVisibility_Load finds handlers that have nothing to do with visibility. I'm renaming each handler to ControlName_Load, the name the designer would generate itself.

The subscription in InitializeComponent and the method definition must change together in each file, or the build fails. I could remove the empty handlers and their subscriptions completely. However, the designer usually expects a handler name, and a rename keeps the change minimal and behaviour-neutral. I still need to check the actual SelectPsasVisibility control and leave it untouched. I also need to search for any other reference to the old name. A compile is the meaningful test here, since the handlers do nothing.